After a level is won, the popup's "next stage" button and the end-of-story action throw a not-implemented error. Winning should take the player back to the level chooser: in story mode, centred past the stage just beaten. After the last story stage, the top hits should open.

Right now Popup.NextStage and AfterFinishStoryMode both throw NotImplementedException("Menus and screens"), so a won level is a dead end. The notes on the scene setup say every level scene carries the same UI root and managers as the main scene. So I don't need to load the main scene to get back. I can ask ScreenManager.Instance() to open "ChooseLevels" in story mode, or "ChooseTopHits" otherwise. For the chooser to land on the next stage, it has to know which stage was just finished. I'll record the current level name from GameObjects.GetGameManager().CurrentLevelName into LevelSaveManager.Instance.CompletedStoryModeStage, and only in story mode. How the chooser uses that value to centre still needs a look.

AfterFinishStoryMode should clear that marker, turn MainManager.StoryMode off and open the top hits. Otherwise a later pass through the chooser would re-centre on a stale stage. NextStage stays virtual so subclasses can override it, and the System using goes away. A test should win a story level, press next stage, and check that the chooser opens and that the story flag and the marker are handled this way.